Every test class repeats the same fresh-run setup in its constructor: reset the player, give it a new temporary save folder, register scenes, and often load a scene and run some frames. Fixing or extending that setup means editing many files. I want the setup defined once and shared by all the test classes.

Right now StartTests and about a dozen other test classes each open their constructor with the same lines: Player.Reset, point Application.persistentDataPath at a new temp subdirectory named "game", then call Scenes.Register. Some of them stop there and load scenes themselves later. Others go straight on to SceneManager.LoadScene and Player.Frames, with differing scenes and frame counts: Title with 2, FirstLevel with 3, LootLevel with 20. Press already lives in StartTests as an internal static helper, so the shared setup can go there as well.

I'll make two helpers. Fresh does only the reset, the folder and the registration. Level calls Fresh, then loads the given scene and runs the given number of frames. The StartTests constructor becomes Level(Scenes.Title, 2). Classes that load inside their tests, such as CombatTests, NpcTests and QuestTests, call Fresh.

Some classes still need their own code. DoorTests and ForgeTests clear Engine.spawnDoor before loading. LootTests, AnimatorTests and MovesTests keep comments explaining their frame counts. Those classes call Fresh and keep their own extra lines and comments. No behaviour should change, so the test is that every existing test still passes.